The command driver that plays a scene from a script can reach objects the player cannot see. When no active object of a type exists, a command such as Type.Method quietly falls back to a hidden one, so a script can press buttons on screens that are not showing, and runs pass that a real player could never perform. Commands should act only on what is on screen, except for the few buttons that sit outside the object they call: the footer's and the option button's. Mistakes in the script itself should also be reported in one readable line, not as a stack trace that looks like a game crash.

Today the target of a Type.Method command comes from Live. For a component type it takes UnityEngine.Object.FindObjectOfType, and when that finds nothing it walks EngineLoop.AllGameObjects for any object with that component whose root is not the Prefabs holder. The header comment describes this as "the active one, else an inactive one, as a wired button holds it". The field lookup that hands SceneBuilder.Get its object goes through the same Live. So any public method of a hidden screen is one script line away, and a replay can step through flows that skip the screen change the player would need.

The fix is to drop the fallback by default. Live takes a flag for hidden objects. Without it, the only answer is what FindObjectOfType finds, which I take to be the active object, and the error says "no active X in the scene". The fallback cannot go everywhere, though. Some buttons are wired to a method on an object other than their own. The footer's home, shop, collection and fever buttons call StageScreen methods, and the option button calls OptionScreen.Show. In those cases the called object can be hidden while the button is plainly on screen. For those methods the fallback still applies.

One option is to find out at run time which button's onClick leads to the method and whether that button is active. That would follow the wiring more closely, but it means digging through listener lists for every call. A named set of those methods, kept in Scenes next to the wiring that makes them necessary, is simpler and easy to read. The call site checks type.Name + "." + name against Scenes.CALLED_FROM_OUTSIDE. Static methods need no target, and classes with a static Instance behave as before. The field lookup always passes false, because a toggle or field on a hidden screen is just as out of reach for the player. The scene builder is changing at the same time: the header, with a new option button, now sits under the stage screen, so header objects are hidden whenever the stage screen is.

For errors I add a nested CommandError and throw it for every case where the script does not fit the scene: unknown command, unknown type, no matching public method, no active object, and no Instance. The loop in Program catches it before the general Exception and prints only "error: " plus the line plus the message. Everything else still prints in full. Exceptions thrown inside an invoked method are rethrown as themselves through ExceptionDispatchInfo, so a real bug in game code keeps its stack trace and is never mistaken for a script mistake. CommandError is nested inside Commands, so game code should not be throwing it.

Existing scripts that relied on the fallback will now fail with "no active …". That is the intent, but each one needs a look: either the script misses a step that opens the screen, or the method is another one called from outside and belongs in the set. Prefab templates stay excluded on the hidden path, as before.

A test should check four things. Calling a method on a hidden screen that is not in the set fails with the one-line "no active" message. StageScreen.OnHomeButtonClick and OptionScreen.Show still work while their objects are hidden. A field lookup on a hidden object fails. An exception raised inside a game method still prints its full trace.